Several methods that deal with files and package types name their local variables as if they held platforms: `platformNode` and `platforms`. This reads like leftover copy-paste from the platform-handling code. It makes these routines confusing to read and review, because a reader has to check whether a platform is really involved.

Please rename those locals in the file-removal routine, the package-type lookup by properties, package-type creation, and `RemovePackageType` so each name says what it holds. Behaviour, exceptions and public signatures must stay exactly the same.

The routine that removes a file by path calls `FindFile( szFilePath )` and casts the result to `FileNode`, but stores it in a local named `platformNode`. It then checks that local for null and for `Protected`, and detaches its `m_XmlNode` from `m_XmlNode`. The package-type code does the same. The lookup by property names and values collects `EnumerateNodes( ConManDataStore.TagPackageType, typeof( PackageTypeNode ) )` into `platforms`. The creation path gets a `PackageTypeNode` from `CreatePackageType`, prepends it and returns it, all as `platformNode`. `RemovePackageType` finds the child through `FindChild` into a `Node` called `platformNode`. These names were most likely carried over from neighbouring platform code, and they suggest the wrong kind of object to anyone reading.

I'm going with plain local renames and nothing more: `fileNode` for the file routine, `packageTypes` for the enumeration, and `packageTypeNode` for both the create and remove paths. The declared types stay as they are: `FileNode`, `IEnumerable`, `PackageTypeNode`, and `Node` in `RemovePackageType`. I considered tightening the `Node` declaration in `RemovePackageType` to `PackageTypeNode`, or merging the null-initialise-then-assign pairs into one statement. Either would widen the change beyond naming. The split declaration style also matches the rest of the file, so I'm leaving both alone.

These are method-local identifiers, so nothing outside each method can refer to them, and no other file needs to change. The one real risk is missing a use and leaving a stray `platformNode` reference. The compiler would catch that, since the old name would no longer be declared in that scope. Between them these methods have several uses: the null check, the `Protected` check, the `RemoveChild` call, the `PrependChild` call and the return. Every one must move to the new name together. The exception types and message keys in these methods stay untouched. Both not-found branches build their text from keys named `PathAlreadyInFileContainer` and `PackageTypeAlreadyExists`, which reads oddly for a not-found case. That deserves its own look, but it is outside a naming cleanup.

Since behaviour should not change at all, the tests to rely on are the ones covering these paths. Removing an existing unprotected file or package type should detach it. Removing a protected one should throw `ProtectedException`. Removing a missing one should throw `NotFoundException`. Adding a package type should return the created node and place it at the front. Looking up a package type by matching properties should return the first match. If those pass and the build is clean, the rename is complete.